The headless "show" command prints label text, the view and each player's body, but says nothing about sprites. When checking a scene without a renderer, I can't tell where sprites sit, how big they are, or whether they are visible. It should report them too.

Today the "show" case walks every UILabel and prints its transform path and text with newlines escaped. It then places each enabled camera as the "view" and describes the players. Sprites carry no text, so they drop out entirely. Yet a lot of what the scene shows is sprites, including the key buttons in the menu scene, which now get a UISprite of their own. With no renderer, a sprite's position, scale and alpha are the only way to see whether it is on screen and faded in.

I'll loop over Object.FindObjectsOfType<UISprite>() right after the labels and print one line per sprite. Each line gives its Path, local x/y, local scale x, and alpha. I use string.Format with CultureInfo.InvariantCulture so decimals don't turn into commas on some locales, and fixed precision so the output stays stable for comparison. Only x of the scale is printed, on the assumption that sprites scale uniformly. Probably CultureInfo needs a using for System.Globalization; that still needs a check. A test should run "show" on the menu scene and expect one sprite line for each key button under Buttons, with the invariant decimal format.